The PGP/GnuPG helpers that encrypt, encrypt-and-sign, clear-sign and detached-sign outgoing mail each spell out the temporary mail file's name by hand when they build the command line. The same name is repeated in eight places across the GnuPG and classic PGP branches. Renaming or relocating that file means finding every copy, and one missed copy would silently hand the tool a file that doesn't exist. The name should be defined in one place and used everywhere. The commands each operation produces must stay exactly as they are today.

Each of the four PGP operations in this file builds an argument string and hands it to a process. The operations are encrypt, sign-and-encrypt, clear-sign and detached signature. Each one has a GnuPG branch, chosen when SettingInfo.PGPVersion contains "GPG", and a classic PGP branch. Every branch builds the input path from mainForm.PROGRAM_FOLDER, SEPARATOR and TEMP_FOLDER, then appends the literal "mail.tmp". Often that literal is fused with the closing quote, as in "mail.tmp\"" or "mail.tmp\" ". So the folder part is already symbolic but the file name is not, and it turns up eight times.

The fix that fits the existing style is a named constant for the temporary mail file, TEMP_MAIL, kept next to TEMP_FOLDER and used in all eight places. The related code elsewhere is moving the same way: the SMTP code now writes SENT_FOLDER instead of "sent" and uses CRLF instead of a bare "\r\n", and the POP side uses QUIT instead of "QUIT". I could instead add a helper that returns the full temp-mail path. That would remove more repetition, but it is a bigger reshaping than this cleanup needs. The explicit concatenations also make each command's quoting easy to read in place. So I keep the path assembly as it is and only replace the name.

The main risk is quoting. Each literal I take apart holds both the file name and the closing double quote, and in the PGP branches also the space that comes before QuoteArgument(mailAddress) or QuoteArgument(SettingInfo.MailAddress). After the split, the quote has to stay as "\"" or "\" " right after TEMP_MAIL. If it doesn't, the path loses its closing quote, or the address runs into the file name. The -z pass argument comes after that point, so a wrong space would shift it too. The value of the constant must be exactly "mail.tmp", so every command comes out byte-for-byte the same.

GnuPG is called without -o in the encrypt, sign-and-encrypt and clear-sign branches. The comments say it then writes mail.tmp.asc next to the input, and that later code checks for that file. That output name comes from the input name, so whatever looks for the .asc file should probably be built from the same constant. That code, and whatever first writes the temporary mail file, still need a look. If they keep their own "mail.tmp" literal, a later rename would break the pairing the constant is meant to protect. I'll leave the comments alone, since they describe the tool's default behaviour with the current name.

I also need to confirm that TEMP_MAIL can be reached from this class the same way TEMP_FOLDER and SEPARATOR are. I also need to check that the name doesn't clash with anything already in scope. The detached-sign GnuPG branch passes -o with filename1 and puts the input path last, after -u. Only the trailing input name changes there. The -o target built from filename1 is untouched, and the same goes for the -o targets in the PGP branches.

A test should build the argument string for each of the four operations in both the GPG and the classic PGP configuration. It should compare each one with the exact string the current code produces for the same folder, address and passphrase. That pins down the quote and space placement around the file name, which is the only place a regression could slip in. A second check that the constant's value is "mail.tmp" would catch an accidental rename, which would otherwise break the link between these commands and the code that writes the input file and reads back the .asc output.